Several test fixtures each hand-build the same "ProfileContext" scene: the ProfileContextMonoInstaller, its parenting, the disk storage setting and the scene settings installer. This copy-pasted setup keeps drifting between tests and is tedious to keep in sync. It should be declared once and reused by every test that needs that scene.

Right now each test registers "ProfileContext" with its own lambda. Each one creates a GameObject with ProfileContextMonoInstaller and parents it under the context. Some tests then set storageMode to Disk through Serialized. Each assigns NormalInstallers and Installers. The copies have already drifted. Assignment order differs, SceneSettings takes `this` in one fixture and no arguments in others, and one test skips disk storage. I'll pull this into a protected static helper on the shared test base, next to the existing helpers. The differences become parameters: a factory for the settings installer and a flag for disk storage. I'm not using a settings instance or an optional default. A factory keeps construction inside the registration callback, which matches the current behaviour. An explicit flag makes each caller say which storage mode it expects.

The three call sites then collapse to one line each. The remaining "ScHubProgression" registrations stay where they are. The existing tests are the check here. The hub-loads test and the ProfileContext fixture should still get disk storage. The dev-build progression report test should still use the default mode. All of them should keep passing unchanged.